GenerateDescription in an interpreter script only works with plain field names or literals. When one of its arguments is a dictionary lookup such as GetDictionaryValue('warstwy','opis'), the arguments come out wrong. Script authors want description fields to come from the dictionary file, just as layer names already do. Such a call should then behave as if the looked-up field name had been written directly.

Today the generDesc pattern captures a1 as a run of comma-separated arguments followed by a closing parenthesis. Nothing ties that parenthesis to the end of the text, so the match can stop at the first one that fits, which may be the parenthesis closing a nested dictionary call. The captured text is then cut with a plain Split(','), and that splits GetDictionaryValue('warstwy','opis') into two broken pieces. I will anchor the pattern with $ so that a1 runs to the last parenthesis. I will also split only on commas that are not followed by a closing parenthesis before the next opening one. That handles one level of nesting without writing a full tokenizer. Deeper nesting is still not handled. I need to check that the string passed to the parser really ends at GenerateDescription's parenthesis, or the anchor will never match.

For the test, I add an "opis" entry under the warstwy root with G5FUZ as its child. The PlaceGeo line then uses a lookup for that value instead of the literal 'G5FUZ'. The existing expectations should still hold, which shows the lookup resolves to the same field.